On the parameter list screen, pressing the search button on the search bar does nothing, because the search bar is not connected to a command. Pressing search should run the same filtering as typing, so the screen responds the way users expect a search field to.

Today the view models behind the list screens have a Search method. The parameter test sets the SearchBar's Text to "DAD" and expects the list to narrow to Alcalinidad and Conductividad. The search bar itself has nothing bound to SearchCommand, though, so pressing the search button is a no-op. I want each view model to expose an ICommand that wraps Search in a RelayCommand, and the page to bind the SearchBar's SearchCommand to it. That reuses the existing filtering logic instead of adding a second code path. Two view models get the same property. I still need to check the XAML bindings.

The getter builds a new RelayCommand on every read. That is acceptable because the binding reads it once, though caching it would be tidier. In the test, I'll call OnSearchButtonPressed through ISearchBarController after setting the text, assert that SearchCommand is non-null so the binding is proven, and keep the existing checks that the filtered list is right and that clearing the text restores all three items.